The phone-number check on the contest login window accepts input that is not a valid mobile number. It passes longer strings, strings with trailing characters and strings containing commas. Only exactly eleven digits starting with 1 should be accepted, so that bad numbers are caught at login.

The method 验证手机号是否正确 tests 考号 against the pattern "^[1]+[0,1,2,3,4,5,6,7,8,9]+\\d{9}". The pattern is anchored only at the start. It allows one or more leading 1s, then one or more characters from a class that also matches a literal comma, then nine digits. So anything beginning with "1", followed by at least one digit or comma and then nine digits, matches. Whatever comes after that also passes. I want exactly eleven characters: a single leading "1" followed by ten digits, with an end anchor. That gives "^1\\d{10}$". I am keeping the single regex and not adding a length check or character loop, because the only fault is the pattern. A null 考号 still throws from IsMatch inside the existing try, as before. That handling stays as it is, and the comment should say so.

A test should accept an eleven-digit number starting with 1. It should reject ten and twelve digits, a leading digit other than 1, an embedded comma, and trailing letters. One caveat: in .NET, "$" also matches just before a final newline, so "1xxxxxxxxxx\n" may still pass. If that matters I would use \z instead.